The ground overlay list keeps rows from an overlay that was shown earlier. Its rows also fall out of date: size, dimensions, resolution, draw order and the download icon go stale. Closing the panel while an overlay is shown does not let go of that overlay cleanly. Each shown overlay should start a fresh list, and the rows should stay current.

The class keeps a map of its list rows in mItemMaps next to mListView. There is no single place that wipes both when a different overlay is shown, so old rows and map entries can hang around. Nothing walks the rows and calls UpdateItem on each one, so they do not track the overlay's size, dimensions, resolution, draw order or download state. The Dispose override probably only disposes components, and leaves HideProperties uncalled when mOverlay is still set.

I'll add three private helpers. One clears mItemMaps and the items together, then runs the refresh. One calls UpdateItem on every item inside BeginUpdate and EndUpdate, with the EndUpdate in a finally block so painting is never left switched off if UpdateItem throws. One calls HideProperties only when mOverlay is non-null, then disposes components if present. Once the list is cleared, the refresh has no rows to walk, so rows for the new overlay must still be added by whatever code fills the list. The callers, such as Dispose and the code that shows an overlay, still need a look so they use these helpers.

Tests should check that:
- Showing a second overlay leaves no rows from the first.
- A refresh updates each row's fields.
- Disposing with or without an overlay shown does not throw.